Every scheme table has to be told its key columns when it is created, and its rows can then only be found by those columns, in that order. A reader that needs a row by some other column, or by a different combination, has no way to ask for it, so one table cannot serve the various scheme readers that look up the same data differently. I want each lookup to say which columns it matches and what values they must hold. Then a loaded table can stand behind any scheme whose readers look up its rows, and the kin data keeps working as it does now.

Right now CSchemeTable keeps an m_Keys array taken from its constructor, and its finders take bare values that match those key columns in order. The kin data center relies on this. It builds KinLevel.csv keyed on nLevel, KinSkill.csv on nID and nLevel, KinTank.csv on nTankType and nTankLevel, KinBossFood.csv on dwBossID, and so on. Then it calls Get<SKinSkillData>(nSkillID, nLevel) or FindAll(dwBossID) and trusts that the positions line up with whatever was declared at construction. The scheme center registers Goods.csv and Monster.csv the same way, with lGoodsID and lMonsterID.

The cause of the limitation is that the key belongs to the table, not to the question being asked. I want CSchemeTable to act as the backing for a long list of scheme interfaces. Their readers will probably want rows by columns the table was never keyed on, and sometimes by more than one combination on the same file. I could allow several key sets per table, or build a secondary index for each reader. Both still force whoever creates the table to know in advance every way it will be queried. That knowledge sits far from the queries themselves. Making each lookup name its columns alongside their values, as column, value, column, value, puts the meaning at the call site. The constructor can then shrink to just the file name. A linear scan over m_Rows is what FindAll already does, so nothing is lost by dropping the fixed key.

In this file the change is mechanical, but it has to be exact. GetLevelInfo asks GetValue<SKinLevel> for "nLevel". The skill and cultivation-skill lookups pair "nID" with "nLevel". The skill bases use "nID" alone. The tank lookup pairs "nTankType" and "nTankLevel". Both boss food methods ask FindAll for "dwBossID". The names must match the csv headers exactly, because a misspelt column would probably just match nothing and quietly return null or an empty list rather than fail loudly.

There are a few edge cases to keep in mind. Boss food has several rows per boss. GetBossFoodList joins their dwFoodID values with commas and returns null when there are none. GetBossFoodInfo indexes into the same list and returns null when nIndex is not below the count. Both depend on FindAll keeping the file's order, so the new FindAll must keep it. The values arrive as ints, ushorts and uints while the rows hold strings, so the comparison probably has to go through each value's string form; the ushort skill ids and the uint boss ids should match the same way the int values do. An odd number of arguments is a caller mistake, and I still need to decide how FindAll treats it.

Beyond this file, every place that passes key columns to the CSchemeTable constructor has to drop them. The Goods and Monster registrations in the scheme center are two of these. The center's own Find and Row helpers should take columns and values too, and return nothing sensible when the table is missing. Other callers of the old finders still need a look.

A test should load the real scheme folder and check the kin data center through its interface. A level should come back by number. A skill should be found by id and level, and a tank by type and level. The boss food list should be the joined food ids, and an index past the last row should give null. I also want a check that a center created from a script loads and answers monster and goods lookups by id, including null for an unknown id.